The four setting buttons on FormSetBTFunction are called button1, button2, button3 and button4. Nothing in those names says what each button does. The form's code branches on them, and the tests click them by name. To know which one enables multi-connection and which one disables the mini-program, a reader has to trace the byte template. The buttons should have descriptive names for the setting and the direction each one controls, and the tests should find them by those names. How the form behaves and what each button sends to the printer must stay exactly the same.

Right now FormSetBTFunction declares button2, button1, button3 and button4, and the click handler compares sender against each of them. All four share a four-byte template that starts as 12 42 4D 00. Index 2 picks the setting: 0x4D for button2/button1 and 0x52 for button3/button4. Index 3 is 1 to enable or 0 to disable. So button2 enables the 0x4D setting, button1 disables it, button3 enables the 0x52 setting, and button4 disables it. The problem is only the names. The template comment has to spell out this mapping because the identifiers say nothing.

I'll rename them btnMultiConnEnable, btnMultiConnDisable, btnMiniProgramEnable and btnMiniProgramDisable. That matches the pattern the form already uses for btnGetVer, btnRestorePara and btnIntoUpdate. A lookup table or extra comments at each branch would leave the opaque names in place and make the code harder to scan. A rename keeps every branch body, every byte and every MessageBox untouched.

The rename has to reach everything that uses these names. That means the field declarations, the sender comparisons, the template comment (which I'll reword so it names the new buttons and says btnMiniProgramDisable sends 12 42 52 00), and the construction and property code in InitializeComponent. Anything that finds controls by Name matters too. The tests go through Ui.Click and Ui.Find with string names, so I need to make sure the Name property set in InitializeComponent also changes, not just the field. I'll also check for event-handler wiring, resource keys or layout entries tied to the old names; I haven't confirmed whether any exist.

In the tests, every string that names these buttons changes to the matching new name, and what each test asserts stays the same. Enabling multi-connection against the TP809 listener should still show "保存设置成功", and the listener should still receive 12 42 4D 01. The refused-connection case should still show the OpenPort exception message. The HM-A300 reset loop should now cover btnMultiConnEnable alongside btnIntoUpdate. The port-state test should still show that btnMultiConnEnable and btnMultiConnDisable keep an already-open port open, and that btnMiniProgramEnable leaves a closed port closed. If Ui.Click fails to find a control, that tells me a Name property was missed.